In the managed render event handling, the branch that processes plot group-style events binds the event to a variable named as if it were a plot data-style event. Every group-style check and cast in that branch then reads as if it works on data-style events, which makes it easy to confuse with the neighbouring plot-style handling when reading or editing. I want the variable name to match the event type it holds, so the group-style branch clearly reads as group-style handling. Behaviour must not change at all: same type checks, same casts, same outcomes.

The branch in question starts by pattern-matching `mgdRendererEvent` against `MgdEventPlotGroupStyle` and binds the result to `eventPlotDataStyle`. Inside, it checks the exact runtime type of `StyleData` against several group-style data classes: `MgdPlotGroupStyleDataString`, `MgdPlotGroupStyleDataVoid`, `MgdPlotGroupStyleDataDoubleMatrix` and `MgdPlotGroupStyleDataDouble`. For each match it casts with `as`, null-checks, and reads `SettingType.ToString()`. The comment above the branch says these group-style events follow the same pattern as plot styles. That is probably why the variable name was carried over from the data-style handling without being adjusted.

The problem is only readability, but it is a real one. The name `eventPlotDataStyle` says "data style" while the type is a group style. Anyone scanning the file could think this block handles data-style events, or could copy a line from here into the real data-style block, or the other way round, and not notice the mismatch. Renaming the binding to `eventPlotGroupStyle` makes the name agree with the type it was matched against.

I considered a larger refactor, such as collapsing the repeated `GetType().Equals(typeof(...))` plus `as` pairs into type patterns or a switch. The repetitive structure invites it. I am not doing that here. Exact type equality is not the same as an `is` check, because `is` would also accept subclasses. Changing the dispatch style risks changing which branch runs if any of these data classes has a derived type. A pure rename keeps semantics identical and keeps the change easy to review.

The pattern variable is in scope in the block enclosing this `if`, but it is only definitely assigned inside the `if` body, so every use sits inside the group-style branch. All four type checks and four casts must switch to the new name, plus any later uses in the same block; I still need to check the rest of the block for those. The compiler will flag any reference I miss, because the old name will no longer exist in that scope. I should also confirm that no other local named `eventPlotGroupStyle` already exists in the enclosing method. If one did, the new pattern variable would collide with it.

No new behaviour needs testing. If there are existing tests that feed each group-style data type through this path and check the resulting setting name, they should pass unchanged. Those tests would pin down that the String, Void, DoubleMatrix and Double variants are still recognised by exact type. They should also show that an unknown type still reaches whatever throwing default the comment mentions.